Toggling the avatar info panel quickly leaves the player and opponent labels in a messy state. The old fade keeps running when a new one starts, so the two compete over alpha and the labels flicker or end up at the wrong visibility. Each toggle should cancel any fade still running on those labels, so the latest show or hide always wins cleanly.

The toggle in AvatarInfoPanel flips showInfo and fades playerLabel and opponentLabel to an alpha of 1 or 0 over 0.3f using DOTween.To with getter and setter lambdas. Before starting, it calls DOTween.Kill(playerLabel.alpha). That passes a boxed float value, not an object any tween is tied to. Tweens made with the generic DOTween.To have no target unless one is set, so the Kill call probably matches nothing. If the user toggles again mid-fade, the earlier tween keeps writing alpha alongside the new one, and whichever finishes last decides the final value.

My fix is to give each tween a target by chaining SetTarget(playerLabel) or SetTarget(opponentLabel), then kill by that same label object. The label is a stable reference, so Kill can find the tween. Both branches need the same treatment. If anything else tweens these labels with that same target, it would be killed as well, which probably needs a look. A test should toggle twice within 0.3f and check that each label ends at the alpha set by the second toggle.